Three test classes in the test project each define their own private helper that formats a DateTime as the page sends it: UTC, millisecond precision, trailing Z, invariant culture. The copies are identical today, but they can drift apart, and any new test that posts a date has to paste the same line again. I want one shared helper that every test uses, living beside the other phone-simulation helpers. The query strings the tests send must not change, so the parking countdown, meter countdown and traffic offence tests keep exercising the backend in exactly the same way.

StartTests, ScreenTests and FaultTests each hold a static Iso(DateTime) that calls ToUniversalTime and formats with "yyyy-MM-ddTHH:mm:ss.fffZ" under the invariant culture. The tests use it to build date parameters for the backend: DateTimePickerCarParkStart and DateTimePickerCarParkExpire in the parking tests, DateTimePickerMeterStart in the meter test, and TrafficOffenceDate in the points test. The format imitates what the page produces with Date.toISOString(), so it describes the simulated client. It is not a detail of any one test class.

That makes the Phone test helper the natural home. It already wraps Request and Location as the simulated device's API. I'll add a public static Phone.Iso with a short doc comment saying it mirrors toISOString. I'll fully qualify System.Globalization.CultureInfo there, because I'm not sure that file imports System.Globalization. I considered a separate static utility class for dates, but that adds a type to find for a single line, and tests already go through Phone for everything they send. Keeping the body exactly as it is matters more than tidying it. Changing the format, for example by dropping milliseconds or the Z, would quietly change what the backend parses.

After that I delete the three private copies and point each call site at Phone.Iso. The calls are in CarParkExpiryInPastAsksForExpiryDate, the two CarParkCountDownStart requests in the notification test, the meter countdown test, and the two PointSystemEdit saves. Each test class may then be left with an unused System.Globalization using. That is harmless, but it still needs a look. While I'm in the screen-substitution test I'll also replace the silent fallback, where a null Phone.Activity gives null settings, with Assert.NotNull(Phone.Activity) followed by a direct cast. A missing activity should then fail with a clear assertion rather than a NullReferenceException later on settings.Units.

No new test is needed. The existing tests pin the behaviour: the parking reply starts with "StartCarparkCountdown(new Date(", a past expiry gives status "failed" with the STR_SET_EXPIRE_DATE message box, and the two-year window for offence points still holds. They should pass unchanged. If any of them fails, the cause lies elsewhere, since the shared helper's body is identical to the old copies.